In the Fishing game, tapping a good fish a second time, before it leaves, probably makes the catch count twice. A round can then end after fewer than twenty actual catches. Each good fish should count once however often it is tapped, so the game ends after twenty real catches.

Today the test CatchingTwentyGoodFishEndsGood plays the Fishing scene for up to 300 iterations. Whenever the Fish helper returns a good fish, the test clicks it once and waits 0.4, then waits 0.3. It only checks that Play.Result becomes 1. A single click per fish can never expose a second tap being counted. I suspect the game's click handler registers a catch on every tap and does not mark the fish as already caught, but I still need to look at the game code to confirm where the counter is raised.

The fix belongs in the game, where a fish that has been caught should ignore further taps. The test should click each good fish twice in a row before the wait, keep its own count of distinct catches, and assert that the game ends with a result of 1 exactly when that count reaches 20. If the double tap is counted twice, the game finishes early and the count comes out below 20.